When the sample report page is opened with no referring page, it should send the visitor to the login page rather than probably ending up on the error page. The report's AUTO_REPORT folder lookup also needs to resolve its configuration name reliably so the page builds.

In the page load of UL_SampleReport_Rpt, an empty StrBckPagName means there is no referring page. The code then calls Response.Redirect("~/UI_login.aspx") with no second argument, which ends the response by aborting the thread. If this runs inside a Try/Catch like the new login and main pages use, the abort is probably caught and logged as an error, and the user lands on TTErrPage instead of the login page. That still needs a look. Passing False keeps the redirect and lets the method leave through the Exit Sub that follows. That is the same pattern UI_login, UI_MainPage and UI_Logout use. The lines between the redirect and Exit Sub still run, so the startup script is still registered.

The report path lookup uses Configuration.ConfigurationSettings. The bare Configuration probably does not resolve to System.Configuration in this project, because of its namespaces or imports. I fully qualify it. I could instead switch to ConfigurationManager, as the error handler does, but I keep the existing call so the value read for AUTO_REPORT stays the same. A test should check two things: a request with no referrer reaches UI_login.aspx and not the error page, and the report path still starts with the AUTO_REPORT setting.